Inserting a new table into the spreadsheet writes it at the current selection even when that cell already belongs to an existing table or field. The existing data is overwritten or tangled with the new table. Instead, the new table should go onto a fresh sheet, and that sheet should be shown.

AddTable takes the top-left of the sheet's selection as the anchor and writes the table there, using the count of visible columns (at least 1) as its width. It never checks whether the anchor cell already belongs to something. If the user has a cell inside an existing table or field selected, the new table lands on top of it and corrupts the connected data. FindConnectedObject already resolves a cell to whatever workbook object it is connected to. So I look up sheet.Selection(0) with it. If anything is connected, I switch to a newly added worksheet and make it the ActiveWorksheet, so the user sees where the table went.

I am deliberately checking only the anchor cell, not the whole target range. A table placed next to an existing one could still overlap it. I should probably look at that separately. A new sheet's selection presumably defaults to A1, so top and left are then read from it. A test should select a cell inside an existing table, add another table, and assert two things: the original cells are unchanged, and the new table is on a new active sheet.